The SQL Server connector emits SQL that SQL Server rejects. Tables with double or binary columns fail to create because of the column type names used. Binary values are written as hex literals in a form T-SQL does not accept. Multi-column ORDER BY clauses are joined with " AND " instead of commas. The generated DDL, literals and ORDER BY clauses should all be valid T-SQL.

This class is the SqlClient flavour of the syntax layer. It already uses T-SQL forms such as GETDATE(), BIT and square-bracket identifier quoting. Yet several pieces look carried over from a different dialect. c_typedouble is "DOUBLE", which SQL Server does not accept as a bare type. c_typebinary is "BLOB", which SQL Server lacks. ParseBlob wraps the hex in x'...', which T-SQL does not parse as a binary literal. ndSqlSyntax.atOrderBySep is " AND ", so any ORDER BY over two or more columns becomes a boolean expression and is not a column list. The fix is to swap in the SQL Server equivalents. FLOAT is 8-byte by default, so it fits double, and c_typefloat is already "FLOAT". VARBINARY(MAX) replaces BLOB, a 0x prefix replaces the x'...' form, and ", " becomes the separator.

Edge cases: an empty byte array becomes "0x", which I believe SQL Server accepts as an empty binary. The callers of c_typebinary are worth a check, since it is a static non-const field. It should probably be const like the others, but I'm leaving that alone.

Tests should check that generated CREATE TABLE text uses FLOAT and VARBINARY(MAX). They should also check that ParseBlob on known bytes returns "0x" plus uppercase or lowercase hex, matching what GearAux.ParseHexa produces. Finally, a two-column ORDER BY should be comma-separated.